Exporting devices with a set of chosen IDs does not behave as expected. When IDs are passed, the export ignores the current search text and the "export all" choice, so rows outside the filtered list can come out. A badly formed ID in the list makes the whole export throw instead of simply being skipped. The chosen IDs should narrow whatever list the other settings produce, and odd input should not crash the export. The history sheet's optional time range must keep working when either end is left open.

Today `ExportDeviceInfos` parses `ids` with `int.Parse` into `chosen`. If that list is non-empty it queries only by those IDs and bypasses both `exportAll` and `q.Match(info)`. So a selection becomes a separate path rather than a narrowing of the visible result. Any token that is not an integer raises a format exception before anything is exported. What I want is for the base set to always come from `exportAll ? q : q.Match(info)`, ordered by `Code`, with the ID selection applied on top of it.

I filter the ID selection in memory, after `ToListAsync`. I compare each device's ID as text against the comma-split tokens, and I let a null `ids` mean no filter. This drops the parsing step, so a junk token simply matches nothing. The cost is loading the filtered set before narrowing, which is probably fine for an export. There are edge cases. Splitting no longer removes empty entries, and unlike `int.Parse` the text match does not skip whitespace, so a token like " 3" will not match. An empty, non-null `ids` string now matches no device at all. I should check what callers send when nothing is selected.

For the history query I rewrite the optional bounds as `!(h.Time < timeFrom) && !(h.Time > timeTo)`. With a null bound the lifted comparison is false, so the negation lets every row through, the same as the old explicit null checks. How the provider translates that to SQL still needs a look. Tests should pin three things: an export with IDs plus a search text returns only the intersection, a non-numeric ID does not throw, and history with one or both bounds null keeps all rows in range.